The owner screen builds its button image paths with backslashes: MBookImagePath, then "\btn\", the button's Tag, and "_up.png" or "_dn.png". Those paths only resolve where backslash is the directory separator. On other platforms the buttons probably fail to load their images, and Image.FromFile throws when a file cannot be found.

The owner key update is also called with an enum member name, ktOWNER, that does not match the naming that the rest of the key-update members are moving to.

The screen should load its button images and save the owner key correctly under the renamed key-update enum.

Today ucOwner sets the background images for btAdd, btAdd2, btEdit and btDel at setup. It builds each path from ucMFile.MBookImagePath, a "\btn\" segment, the control's Tag and "_up.png". The shared bt_MouseDown and bt_MouseUp handlers rebuild the same path from the late-bound sender.tag, switching between "_dn.png" and "_up.png". Every one of these hard-codes the backslash. Where backslash is not a path separator, the whole string is read as one odd file name, so the load probably throws. A forward slash is accepted as a separator on Windows as well, so using "/" everywhere keeps current behaviour there and fixes the other case.

I could switch to Path.Combine, which is arguably cleaner. However, the same pattern is repeated across the account screen, dlgInputData and dlgStepOwner. Those are all getting the plain "/" replacement, so I will keep this file consistent with them rather than mix styles. Separately, the key-update enum members are being renamed: the account screen's Korean-named all-keys member becomes enum_KEY_ALL. ktOWNER therefore has to become enum_KEY_OWNER at the call that runs after UserKeyOwner is incremented. The call itself and the increment-then-save order stay as they are.

Several other places need a look. I need to check that the enum definition in cMBFile really uses enum_KEY_OWNER, and that no remaining caller still passes ktOWNER, or the build breaks. I also want to search the project for other "\btn\" or "\service.ico" concatenations beyond the files already being touched. The explanatory comments above these calls still describe the path with backslashes, so I may tidy them too.

There are some edge cases. If MBookImagePath already ends in a separator, the result has a doubled slash. File APIs generally tolerate that, but it is worth confirming. A control whose Tag is Nothing would produce "/btn/_up.png" and fail to load, exactly as it does now. Mixed separators may also occur if MBookImagePath itself contains backslashes; that still works on Windows but would probably need attention elsewhere. A test should pin two things down. First, for each button, the built path points at an existing "_up.png" and "_dn.png" under the image folder, and the pressed and released handlers swap between them. Second, the owner key update passes the owner member of the enum, so UserKeyOwner is the value that gets saved.